The client editor in the CRM menu only offers countries when the caller hands it a ready-made country table, and it has no state list, even though the eClient book already has country and state helps. A client saved from the editor also does not appear in the CLIENTES window: its values are stored under column names of their own rather than under the eClient template's fields (Code, Name, ComercialName, FTO_RFC and so on). The editor should list the project's own countries and states, and save a client's values where the book and its window read them.

Today the client editor is opened as `MenuOptions.PerformClientEditForm(id, search)`. The country list comes from the `dtCountry` table on a `CompanySearchXtraUserControl` that the caller fills. The current test builds that table by hand with México and Chile, picks index 1 and checks that `IdPais` is 2. Nothing in it touches states. Nothing in it checks that the client shows up anywhere except the editor itself and the summary.

I see two causes. First, the default-book layer names header columns after the `FieldName` class on `CLS_ClientInfo`, while the eClient template calls its fields `Code`, `Name`, `ComercialName`, `FTO_RFC`, `Telefonos`, `Direccion` and `CodPais`. Whatever the editor writes lands in columns the book's own form never reads. Second, the step that links the country and state helps looks for template fields named `CountryId` and `StateId`. `LookupTable` then asks `GetBindingTable` for the client's property name rather than for the book's field. Between the two, the project's real helps are probably never found, which is why the caller has to supply a table.

I could keep the search control and fill it from the database, but that leaves the column mismatch in place and keeps two sources of truth. I would rather let the default-book DAL carry a per-book map from property name to template field. `CLS_EntityTable` gets a case-insensitive rename map that `Column` checks before falling back to the `FieldName` holders. `CLS_ClientDAL` overrides the map for eClient, and a public `ColumnOf` lets the lookup code ask which book field holds a property. The help-linking step then targets `CodPais` and `IdEstado`, and `IdEstado`'s `ParentField` becomes `CodPais`. With that in place the editor can find its lists through the bound helps, and the `search` parameter on `PerformClientEditForm` can go.

Edge cases. `IdEstado` is not in the rename map, so it probably still resolves through the `FieldName` class, and that name has to match the template field. The linking step only changes a field whose `HelpId` is 0. An existing binding, along with its parent and filter, stays as it is, and repeated runs change nothing. When no help is bound, `LookupTable` still returns an empty table rather than failing. Header tables created before this work may hold data under the old column names. `EnsureColumns` only adds missing columns, so whether old rows need carrying over still needs a look. Every caller of `PerformClientEditForm` that passes a search control has to be updated, and so does anything else that reads client columns by the old names.

The test should stop building a country table. It should insert México and Chile into `eCountry` and a state Santiago under country 2 into `eState`, after `ExecuteAssemblyBookStructure` has run. It then picks Chile and the first state and checks that the saved client has `IdPais` 2 and `IdEstado` 1. That proves both lists come from the project's helps, and that the state list follows the chosen country.

The test should also open `CustomerForm` on the saved document number and trigger its activation. Then it checks that the eBook editors for `Code`, `Name`, `ComercialName` and `FTO_RFC` show "C-001", "Aceros del Norte SA", "Aceros del Norte" and "ANO010101AAA". That is the real proof that the editor and the book now share columns. The rest of the test stays as it is but drops the search argument: reopening the client keeps Chile and saves the phone in place, only one client exists, and the summary still shows Clave, Razón social and RFC.